The Christmas tree test opens the scene by calling the scene manager directly, so it never exercises how a player actually reaches it. The lobby's Christmas event icon should take the player into the Christmas tree scene, and the test should enter it that way.

Right now the ChristmasTests case calls MonoSingleton<SceneControlManager>.Instance.LoadScene(SceneType.ChristmasTree) itself. It then waits for SceneChristmasTree to become the current scene. That proves the scene loads, but it does not prove the lobby's ChristmasEvent icon leads there. The test host probably gives that icon slot only a plain LobbyIcon, so pressing it would do nothing.

I'm giving the icon a small component of its own whose OnPressButton plays the click sound and loads ChristmasTree with the LoadingTip effect. The host's icon-class map needs an entry that attaches it to the ChristmasEvent slot. The test then fetches World.Lobby.listLobbyIcons[(int)LobbyIconType.ChristmasEvent], gets that component and presses it. The existing RunUntil on the current scene still works as the check. Because the scene now loads with the LoadingTip effect, the wait may need more frames, so I keep RunUntil rather than a fixed frame count.